Several ad problems show up together. After an interstitial closes, fails to load or sends the user out of the app, the banner is only re-shown when no banner exists, so it never comes back when one does. A destroyed banner still counts as present. After a reward video finishes, the game stays stuck waiting for an ad. The custom Adfurikun banner is also placed far too low on high-density screens. The banner should come back whenever one exists, the wait should clear when the video ends, and the banner should sit at 57% of the screen height.

CheckBanner tells whether a banner has been made. The interstitial handlers (on close, on failed load, on leaving the application) and TitleManagerScript's fallback after a failed ShowInterstitial all call ShowBanner only when CheckBanner is false. That is the wrong way round: ShowBanner runs when there is nothing to show, and is skipped when a banner is waiting. I will flip all four checks in this file and the one in TitleManagerScript, and correct its comment. The destroy path calls bannerView.Destroy() but leaves the reference set. So CheckBanner, which probably tests that reference, would still say yes after destruction, and the flipped checks would call ShowBanner on a dead view. Setting bannerView to null right after Destroy keeps the two in step.

For the reward video, KoukokuWaitFlg is set to true after playMovieReward is called. If the SDK runs a callback before that call returns, a later assignment could undo what the callback set, so I will set the flag first. Nothing in the movie-state handler clears the flag, so the game waits for good. After the switch on the movie state, I will clear KoukokuWaitFlg whenever DougaStartFlg is false, meaning no video is playing. Clearing it in only one case branch would be the narrower fix, but tying it to DougaStartFlg covers every path that ends a video. I still need to check that each finish, close and failure branch actually resets DougaStartFlg. If one does not, the wait would stay set.

The custom banner's y position uses Screen.height * 0.57f, which is in raw pixels. The width and height passed to addCustomSizeAd are not in pixels, so on a 1920 px screen the top edge lands at 1094.4, well past the bottom in the SDK's units. I will compute the position from YPos, which should be the screen height in the same units (1920 px at 480 dpi gives 364.8). I still need to confirm how YPos is derived.

ResultTests should check that after the video-ended flow KoukokuWaitFlg is false. Useful further tests would confirm that ShowBanner is called after an interstitial closes when a banner exists and is not called after the banner has been destroyed.